The scene builder has grown repetitive and noisy. Its object helpers come in several overloads, so every root object has to be created with an awkward cast on null. The builder also fills in empty arrays, blank strings and empty data objects by hand, even though the completion pass over the finished hierarchy already does that. Currency setup is copied between the generic resource helper and the floor code. The Play Games object has a builder and a reference slot that nothing uses. I want the builder trimmed to what actually matters, producing the same scene, so it is easier to read and extend.

Right now the builder creates the Scene and Game roots with Make<T>("…", (Transform)null). The cast is there because Make has overloads for Transform, Component and GameObject parents, so a bare null is ambiguous. The helpers are collapsing to a single Component-parent form of Obj and Make. Once that lands, a plain null resolves cleanly, and every root call in this file can drop the cast, matching the Canvas call in the UI file.

A lot of lines here only exist to avoid nulls. These include CameraBounds = new UICameraBounds[0], Particles = new ParticleSystem[0], DefaultUpgrades, LevelOverrides, and, inside TechItem.LevelData, Codes, Requirements with empty RequiredStates, and an IAPData with four empty product-id strings. The entry point already runs CompleteHierarchy over every root object afterwards. Per its comment, it fills what Unity's serializer would fill: arrays, strings and serializable classes. So these assignments duplicate that pass and make the real content harder to spot. I'll drop them and let the completion pass own the defaults, rather than keep two places that must agree.

The one spot where that gets subtle is Iap. It currently replaces Default.IAP with a fully built IAPData. I want it to set only ProductId, ProductIdGoogle and IsConsumable, and leave the Apple and Microsoft ids to the completion pass. The catch is ordering. Iap runs during BuildGame, well before CompleteHierarchy, so item.Default.IAP must already be non-null when Iap touches it. I still need to look at whether IAPData is a struct or whether LevelData initialises the field. If it is a class left null until the completion pass, mutating it in place would throw, and Iap would have to create it after all. A test that builds the scene and reads back a consumable and a non-consumable IAP item would catch this. It should check ProductId and ProductIdGoogle equal the given id, IsConsumable matches, and the Apple and Microsoft ids end up as empty strings rather than null. It should also assert PersistInPlayerPrefs is the inverse of consumable.

The floor metadata duplicates the Resource helper. For floors after the first, it adds a ResourceItem to the floor's own GameObject and then sets Name, Icon, IconWhite and Color by hand. I'll split Resource so one overload creates the component and the other only configures an existing ResourceItem. The floor code can then call the configuring overload on the component it adds. That keeps "a currency counter" defined in one place, so a future field isn't set in one path and forgotten in the other.

FloorBonus currently makes a child Image and then finds it again with GetComponentInChildren. Make already returns the component, so I can put that result straight into the Graphics array. This also avoids accidentally picking up some other Image should the bonus ever gain more children. BuildGPGames and the GPGames field on SceneRefs are set but never read. The GPGames object still has to exist in the scene, so the entry point will just Make it at the root, and the summary comment should stop listing GPGames as a separate service.

Beyond this file, the helper collapse has to land alongside. That means the single Obj/Make taking Component, the new Panel helper, removing the GPGames field, and the UI files dropping their own empty-array assignments and casts. I'll also check that nothing elsewhere still calls the Transform or GameObject overloads or the parameterised Curve. A test should pin that the built hierarchy matches before and after: same objects, no null arrays or strings anywhere once CompleteHierarchy has run, and every floor after the first carrying a correctly named and coloured ResourceItem.